Several public members have misspelled names: PlayerData's ImpactForece and ControllSensitive, Snake's ResetForfardCollision, and the preview helpers SetUnlockPrevies and ClosePrevies. The typos make the code hard to search and read. They should be spelled correctly everywhere they are used, with no change in behaviour.

PlayerData exposes the upgradable impact force as ImpactForece and the steering sensitivity as ControllSensitive. Blocker, Snake, GameController's debug logging and the Shop, Level and Quest tests all read these names. Snake's ResetForfardCollision, the scrolls' SetUnlockPrevies and the previews' ClosePrevies have the same kind of typo. I am renaming them to ImpactForce, ControlSensitivity, ResetForwardCollision, SetUnlockPreviews and ClosePreviews. I am not keeping the old names as forwarding aliases, because they are plain typos and nothing in the code seems to need them. The PlayerPrefs key fields such as impactForceKey keep their values, so saved upgrades still load. I need to check that no scene, prefab or UnityEvent binds any of these methods by string name, because such references would break silently.

Every call site has to move in the same change. That covers GameController, Blocker, Snake, both popup menus, Tab1Levels and Tab1Snakes, the scroll and preview classes, and the test helpers that work out swipe distances from ControlSensitivity. This shop test should keep checking the same values under the new names: 3.4 boost time, 0.3 sensitivity and an impact force of 1. It should then confirm that a block no bigger than the impact force still breaks on first touch, so the rename does not change gameplay.